When openings are updated, the top cripple studs on the left side of an opening get the wrong offset. The left main trimmer's pass-through distance is measured as if it sat on the right side. Left-side cripples should align with the left trimmer and header, matching the right side.

In the top cripple handling for the left side, I call GetPassThroughDistanceTop on topCrippleData.LeftSide.LeftMainTrimmerStudsManager with the standard header stud type and FrameSide.Right. That call decides whether the trimmer passes through the header and gives back left and middle distances. The comment says the offset comes from the first king stud when the trimmer does not pass through, and from the middle distance when it does. Because the side argument is Right while the manager belongs to the left trimmer, the measurement is probably taken from the wrong face, so both the notPassThrough branch and the offsets are likely mirrored.

The fix is to pass FrameSide.Left. The manager is already the left one, so I don't need to swap it or change the branch logic. I should still check that the matching right-side code passes FrameSide.Right, so the two sides stay symmetric. A test should frame an opening where the left trimmer passes through the header and one where it does not, and check that the left top cripple offsets match the mirrored right-side result.